The file transfer progress screen is unreliable. Status updates that arrive before the window is shown, from the constructor or from the transfer threads, can fail, and appending text to the transfer log file fails. Progress and the log should work from the start of a transfer.

The progress form's controls are updated through Invoke, both during construction and from the transfer threads. Invoke needs a window handle. Until MostrarForm shows the form, the handle probably does not exist yet, so early updates can fail. Reading Handle in the constructor, right after InitializeComponent, forces the window to be created. From then on every Invoke has a handle to marshal to, whether it runs before or after the form is shown. Delaying the updates or checking IsHandleCreated at each call site would spread the fix across many places. This way it is made once.

The log writer's Write opens the source file with FileMode.Append and FileAccess.ReadWrite. Append only accepts write access, so the FileStream constructor throws and nothing is logged. Switching to FileAccess.Write keeps the sharing mode, the Seek to the end and the ASCII writer unchanged. Seeking to the end is allowed in Append mode.

A test should append to both a new file and an existing one and check that the text lands at the end. It should also build the form and post an update from another thread before it is shown, and check that the update does not fail.